Across the Foundation wrappers, many accessor methods store the native call's result in a throwaway local and then return that local, sometimes with redundant casts or blank lines. Tidy these so each method returns the native result directly. Public behaviour must stay exactly the same.

In the NSURLRequest wrapper, CachePolicy and NetworkServiceType each call their native import (UP_NSURLRequest_cachePolicy, UP_NSURLRequest_networkServiceType). They keep the uint in retVal and then cast retVal to the enum. The temporary adds nothing, so I can cast the call's result inline. The cast stays an unchecked uint-to-enum conversion, which means an unknown native value still comes back as an unnamed enum member. The existing comments say this, and I keep them where they are. The same pattern shows up in the other Foundation wrappers, including NSIndexSet, NSLocale, NSExpression, NSHTTPURLResponse and the predicate callbacks. I'm tidying those together so the style is consistent.

This is a pure refactor. Evaluation order and the return types don't change, and the only side effect is the single native call, so inlining it is safe. A test should check that each of these accessors returns the same enum value for a given native result as before, including values outside the named members.